The desktop UI no longer builds against the current domain enums. Several pages still use old member names such as `Weiterverarbeitung.NurEmail`, `NurCrm`, `NurMail`, `Beides`, `FeldTyp.Telefon` and `Kanal.Anruf`, and these names no longer exist. The pages need to use the current names again, and the labels users see must stay exactly as they are.

In `BranchenSeite`, the options for how a submission is processed are built with `WeiterverarbeitungOption`. These calls pass `Weiterverarbeitung.NurEmail` and `Weiterverarbeitung.NurCrm`, while `EmailUndCrm` and `NurSpeichern` are already in the current form. The `Typname` switch also maps `FeldTyp.Telefon`. The enums now name these members `Email`, `Crm` and `Telefonnummer`, so the old references cannot compile. Renaming them back in the enums would fight the direction the domain is taking. The consistent fix is to update the references in place and keep the visible strings "nur E-Mail", "nur CRM" and "Telefonnummer" unchanged.

The same drift appears elsewhere. `WeiterverarbeitungSeite.Text` and `Auftraege.WeiterText` need `Email` and `Crm`, and `Auftraege` also needs `EmailUndCrm` as its default and `Kanal.Telefon` in `KanalText`. Every switch has to cover the same members, or a value quietly falls through to the default "E-Mail und CRM" label. A test should render each `Weiterverarbeitung` and `FeldTyp` value and assert its exact label. I should also search the project for any other leftover old names.